Two problems show up when spectacle frames (and the other stock item types) are edited. First, a frame created before a new branch was added never gets a per-branch row for that branch. Its prices and flags can't be stored there, even on later edits. Second, a PUT replaces the whole record but is validated only on the fields the request changed. A full replacement should be checked on every field, the same way a create is.

Today Transfer adds SPECFRAME_BRANCH rows only when the frame has none at all, and then adds one per row in db.BRANCHes. Once a frame has any branch rows, a branch created later is never filled in, so BRANCH_INFO for that branch has no row to write to. I'll loop over every branch on every Transfer and add a row only for branches whose IDENTIFIER has no matching BRANCH_IDENTIFIER in the collection. For a new frame this still produces a row per branch, and for an existing frame it fills the gaps without duplicating rows. I'll materialise db.BRANCHes with ToList first, so the loop doesn't keep a query open while the collection is being checked and added to. The sunglass, solution and contact lens tint controllers have the same pattern and need the same change.

For validation, the update path passes delta?.GetChangedPropertyNames() whatever the method is. A PUT goes through delta.Put and replaces every field, so limiting the checks to the changed names can let invalid values through. I'll pass null when the method is Put, which validates everything as a create does, and keep the changed names for Patch. Tests should cover these cases: editing a frame that lacks a row for a newer branch adds exactly that row; a PUT with an invalid untouched field is rejected; a PATCH still checks only the changed fields.